The get-peak screen turns a capture status into an error message in two separate places: once for the single selected device and once for all checked devices. The code is copied line for line, and only the selected-device copy has the comment that explains the status codes. When a message needs rewording, or a status code is added, one copy can easily be updated and the other missed. Then the two capture modes would report the same condition differently. The status-to-message handling should live in one place so that both capture paths always show the same text.

Two click handlers run a getpeak capture: getpeak_selected_button_Click for one device, and a second handler for pr_checked_devices. After capture_peak returns an int status, each handler builds status_string and shows it on getpeak_error_label. Status 1 maps to "Saturation detected" and status 3 to "Miscellaneous data error". Status 2 gives a rise-timeout or fall-timeout message, depending on whether getpeak_type_cb.SelectedIndex is 0. For any nonzero status the label text is set and the label is made visible. A zero status leaves the label alone.

The problem is plain duplication. The two blocks are currently identical in behaviour, and that is exactly what needs to be kept. Any drift between them would show up as inconsistent error text between single-device and multi-device capture, and nothing in the code ties them together.

I'll pull the block into a private method, show_getpeak_status(int status), next to getpeak_multiplier, and have both handlers call it right after hiding DefaultMessagePanel, where the inline code sits now. The status-code comment moves onto the method so it documents the one copy. I considered returning the string and letting each caller set the label, but both callers do the same label work, so the helper may as well own it. An enum for the status would read better. However, capture_peak returns an int, and changing its contract goes beyond what this cleanup needs.

I need to keep the edge cases exactly as they are. The helper reads getpeak_type_cb.SelectedIndex when it runs, just as the inline code did, so the timeout wording still reflects the combo box at that moment. A status outside 0–3 still sets the label to null text and makes it visible, because the helper keeps the "status != 0" check. I won't fix that here; it isn't part of this refactor. Status 0 still never hides a label that is already visible. Whatever hides it before capture elsewhere is unchanged. The ordering around the call also stays the same: feedback resistors are restored afterwards, in both handlers.

Nothing else needs to change. A test, probably driven through the form, should check both capture paths. For each status 1, 2 (with the combo box at index 0 and at another index) and 3, the label text and visibility should match the previous strings. Status 0 should leave the label's visibility untouched.